The test classes each build their own copies of small helpers: VARIANT builders, the reader for the record an object holds at +52, a dispatch lookup, and in the data-file tests a way to get from an engine file object to the host's data file behind it. The copies drift apart; some Long builders write only four bytes of value where another writes eight. I want one shared way to do each of these, so every test reads the same and a fix to a helper reaches all of them. Test behaviour must not change.

In the data-file tests, every time a test wants the host's view of a file, it writes HostFiles.Get(Handle(file)). Handle is probably a small private helper in this class that reads the host handle out of the CSDOFile object, and HostFiles.Get then looks that handle up. The index case does the same with a pointer read as an int from offset 48 of the record and cast back to void*. That two-step chain is knowledge about the engine object's layout, and it sits inside each test class. The other classes are being moved onto a shared TestData and onto HostObjects.Dispatch, so the file lookup should also become one shared call.

I'll route these through HostFileObjects.File, which takes the engine object pointer directly and returns the HostFiles.DataFile. Keeping the handle reader public and calling HostFiles.Get from each test would still leave callers knowing that a handle sits inside the object. With one entry point, only one place knows how a file object maps to host data. The call sites change only in how they obtain the DataFile. The assertions stay as they are: Open after CloseFile, the Locked arrays, and the short at +80 reading -1. So these tests still pin down the same behaviour. The tricky call site is the index one. Its pointer comes from a 32-bit field at record+48, so the new lookup has to accept whatever object pointer that yields, not just pointers built by FileWith. The assertion that entries.Locked becomes { 1u } after RecordEdit covers that.

I still need to check whether anything else calls the Handle helper before removing it. Elsewhere, the duplicated Variant, Text, Date, Long, Record and Dispatch helpers give way to TestData and HostObjects.Dispatch. TestData.Long writes a full eight-byte value, where the old local copies wrote four. For the values the tests pass, that should not change what the engine reads, but the bank test's 0x80000001 case is where it could matter. That test must keep passing.